The gem that flies to the money counter after pickup tracks its remaining flight time in a field called `ttt`, and nobody can tell what that means. The floating damage numbers use the same cryptic name. I'd like these timers renamed so the code says what they measure, and the speed expression made easier to read. Gameplay must not change: same acceleration toward the counter, and the same reset when the gem is recycled.

In `dropgem.FixedUpdate`, while `fly_to_moneytext_flag` is 1, `ttt` counts down from 1.0 by `Time.deltaTime` and is pinned to 0 once it is no longer positive. Speed is `Mathf.Lerp(5, 55, (1 - ttt) / 1.0f)`, so the gem speeds up from 5 to 55 and moves at 30 halfway through. Dividing by 1.0 does nothing, and it makes the expression look like a normalisation against some full duration that doesn't exist here. The `(Vector2)` cast on `trans.position` is also redundant, because `MoveTowards` already accepts the implicit Vector3-to-Vector2 conversion. I'll rename the field to `fly_time_left`, drop the divide and the cast, and update the comment. I'll also rename the reset to 1.0 in the pickup branch that runs before `ObjectPoolExtensions.Recycle`. If I miss that reset, a pooled gem would start its next flight at top speed. `tap_dmg_show` gets the matching names `life_time_left` and `full_life_time`, plus its doc comment. Its divide by the full lifetime is a real normalisation, so it stays.

The behaviour should be identical. `Mathf.Lerp` clamps its t, so the single frame where the time left dips below 0 before being pinned still gives 55. A check should confirm three things: the speed is 30 at the halfway point, the gem still reaches `STATIC_ATTR.money_text_position`, and a reused gem starts again at 5.